The mission tests for the two checkpoint types that have no trigger area, the time trigger and the code-controlled one, each set up a fresh game of their own, which adds overhead to the suite. I want both behaviours checked in one test that uses a single game session. The test should still prove that a timer fires only after its delay, and that a code-controlled checkpoint fires only when called directly.

Right now there are two facts. TimeTriggerFiresTriggerTimeAfterItsFirstCall turns checkPoints[0] into a TimeTrigger with triggerTime 1. It checks the checkpoint is not triggered after Host.Run(0.9f) and is triggered after another 0.2f. CodeControlledFiresOnlyOnADirectCall reuses checkPoints[0] as CodeControlled, runs for 1 second, expects no trigger, then calls CheckPointTriggered() and expects the flag. Each one calls ToGame(), so the game is set up twice for what is really one scenario.

I'll merge them into one test that uses two separate checkpoints. checkPoints[0] becomes the timer and checkPoints[1] becomes the code-controlled one. Sharing a single checkpoint would not work, because the timer has already fired and would hide the second check. The level data probably has at least two checkpoints, since other tests in the suite probably index into it, but I should confirm that. Both types are configured before any running, so the CodeControlled checkpoint sits through the full 2.1 seconds of simulated time, 0.9, 0.2 and 1. That is a stronger check than the old 1 second: elapsed time must not fire it, even after a neighbouring timer has fired. Only the direct CheckPointTriggered() call should flip its flag. The timer assertions stay the same.